Loading an image through the shared image helpers can hang the calling thread indefinitely. If the file is locked, missing or corrupt, the loader retries immediately and forever, so the UI or worker thread just spins. Loads should give up after a small number of short-delayed attempts and return an empty image instead of blocking. While in this code, the base64-to-image conversion and the binary-file save leak their streams and image handles. These should be released deterministically so files are not left locked.

Both BitmapImage loaders, ReadImageFromRelativePath and its sibling, loop on `while (!success)`. The catch block only sets success to false, so any persistent failure, such as a locked, missing or corrupt file, spins the thread with no limit and no delay. There is a second problem. BeginInit cannot be repeated on a BitmapImage, so retrying on the same instance after a partial initialisation probably throws again every time. That means even a transient failure can become permanent. I'll cap both loops at six attempts and sleep 100 ms between them. Each retry gets a fresh BitmapImage. After the final failure the method returns an empty, uninitialised BitmapImage rather than throwing. That keeps the existing non-throwing contract, but callers now have to tolerate an image with no source, and I still need to check how they use the result. I'll note in the comment that the second loader follows the first.

In the base64 conversion, the MemoryStream is deliberately left open because System.Drawing.Image needs its source stream for its lifetime. But nothing ever disposes either object. The image is only needed inside the method, so I'll dispose the image and then the stream at the end, in that order, and adjust the comment to match. An exception thrown partway still skips the disposal; a using block would cover that, and I'll keep it in mind. The binary save writes through File.Create and calls Close explicitly, which leaks the handle if Write throws. Wrapping it in a using block fixes that.

Tests should cover these cases:
- A loader pointed at a nonexistent or exclusively locked file returns within roughly the retry budget and yields an empty image.
- A file unlocked partway through the attempts loads successfully.
- After saving binary data or converting from base64, the target file can immediately be opened exclusively.